When a ribbon combo box's list is opened by a click, its current item is not marked. An example is the chart toolbar's Size combo, which starts with an item selected. Pressing Down should move to the next item. Escape in a list opened by a click, when the box did not have focus, should close it and restore the combo's earlier text.

Today, when a click opens the list of a RibbonComboBoxElement, the view that hosts the list only calls SetBounds on its root element. The root's own layout step probably never runs, so the list never marks the item that is already selected, and the first Down does not start from it. I plan to run the root's Layout after SetBounds, and to use EnsureLayout when no Graphics is passed in. That way the list marks its current item once it is shown. A second problem is in OnEditBoxGotFocus. It ignores the focus event while IsPopupTransition is set, so the focus that opening the list gives the edit box is dropped. The text to give back on Escape is then probably never recorded.

I will guard that handler with IsClosing instead. Then the opening focus is taken, and only the closing focus is ignored. I still need to check that this does not cause re-entry while the popup is changing state. The tests should pin down two things. A combo with SelectedIndex 1 must show HighlightedIndex 1 after a click, and Down must then give "Cherry". A combo set to "Banana" and opened by a click must close on Down followed by Escape and show "Banana" again.